This helper class has accumulated small bits of dead and redundant code. exeScalarString creates a SqlCommand that is never used. The mail-sending routine builds a fresh OnlineMailFactory for every message even though a factory is probably already available to it. The template loader calls ToString on a value that is already a string and stores the file contents in a throwaway local before returning them. None of this changes behaviour, but it adds noise, trips code-analysis warnings and wastes allocations. The class should be tidied without changing what any of these methods return or send.

In exeScalarString, a local sqlCmd is allocated at the top and then ignored. All the work goes through the cmd parameter, which gets its CommandType set inside the try block. That local is pure dead weight, and deleting it changes nothing.

The mail routine opens a connection through mobtornenodal, adds the recipient, fills in subject and body from the first row of theDataSet and sets priority to Normal. In between it creates a new OnlineMailFactory named obj only to call SendEmail on it once. There is also objMobMailFactory, which by its name is probably the factory meant for this mail object, so I'll send through it rather than build a new one on each call. Before switching, I need to confirm three things: that objMobMailFactory is in scope there, that it is an OnlineMailFactory or exposes an equivalent SendEmail, and that it is initialised before this method runs. Otherwise the call will fail with a null reference where the local instance would not. It is also worth checking whether OnlineMailFactory holds per-send state that a shared instance would carry over between messages. Connection handling, including the trailing conn.Close, stays as it is.

In the template loader, AppDomain.CurrentDomain.BaseDirectory is already a string, so ToString does nothing and concatenating the path suffix directly gives the same path. The local text exists only to be returned, so I'll return File.ReadAllText directly. An unrecognised templateType still leaves Filepath empty, and the read behaves exactly as before. I'm not changing that path here, because the goal is behaviour-preserving cleanup.

A reasonable test checks that the template loader returns the same contents for each of the five known template types: OnlineActivation, MobileActivation, OnlineMobile, ForgetPassword and ForgetPwdOTP. For mail, it should confirm that exactly one SendEmail call happens per invocation, with the recipient, subject, body and Normal priority taken from the dataset row. It should also confirm that exeScalarString still returns the scalar produced through the passed-in command.